Budgets, bill payments and attachments cannot be imported into QuickBooks Online. Choosing any of them ends with "Importing … into QuickBooks Online is not available." Users need all three. A budget file has one row per account amount and date, and those rows should become a single budget. A bill payment row should be tied to its vendor, its paying bank or card account, and the bill it pays. An attachment should be uploaded and linked to the invoice it names. Bringing these records in by hand is slow and error-prone.

The online entity classes in this namespace are plain holders for parsed rows. Each reference is its own small class with a Name property, and amounts and dates are kept as strings until the record is built for the QuickBooks SDK. The types a bill payment or budget row needs do not exist yet. There is no vendor, department, class, bank account or credit card account reference. There is no linked transaction, no transaction line, no check or card payment detail, no budget amount, and no line discount. Without them the budget and bill payment importers have nowhere to put what they read.

I'll add these as more classes in the same namespace and keep the existing pattern: a private field plus a get/set property. Every collection is created empty when it is declared, so a parser can add to it without checking for null. I'll use a separate class for each kind of reference, even though they all look alike. One generic name holder would be shorter, but the builders probably read the structure by type, and separate classes match what is already in this file. The linked transaction holds an ID, a Type and the bill reference text to apply the payment to, so the builder can look up the bill by number later. A check payment holds a print status and its bank account references. A card payment holds only its card account references.

Budget amounts are the exception. I'll give them Intuit.Ipp.Data.ReferenceType fields for class, department, account and customer instead of name-holder classes, with Amount and BudgetDate kept as strings. My reading is that budget rows are resolved to ids before they are grouped into one budget. That part of the importer still needs a check before I rely on it.

Naming the line class Line creates a clash. Some import classes use both Intuit.Ipp.Data and this namespace. In those files a bare Line becomes ambiguous and will not compile. I'll alias Line to Intuit.Ipp.Data.Line in each of those files so their current meaning stays the same. I still need to search for every file that imports both namespaces, not just the ones I already know about. The main window also needs Budget, BillPayment and Attachment cases. Budgets are matched by Name and bill payments by DocNumber when deciding between create and update. Attachments are always created, with no lookup.

Edge cases to cover. A blank lookup value should find nothing, not run a query. Quotes and backslashes in names must be escaped in the lookup query. Two budget rows that share a name must become one budget with two amounts, not two budgets. A bill payment of type Check must get its bank account, while a card payment gets a card account instead. Discount details on a line are optional and should stay empty when the file has no discount columns.

The tests should cover the following. A two-row monthly budget file adds one budget whose amounts are 100 and 120 in order, and both amounts point to the Sales account. A check bill payment is linked to its vendor, to bill B-1 through its single line's linked transaction, and to the Checking bank account. A small text file attached to invoice 1001 keeps its note, has content type text/plain and a size of 6. Each import summary should start with "1 added".